When I pan the camera, the composer's target offset jumps. Any offset set up in the scene is dropped on the first pan, and its z component is always forced to zero. Panning should start from the configured offset and leave its depth untouched.

At startup the code reads `_composer.TargetOffset` into `_initialPanOffset`, or uses zero when there is no composer. It never seeds `_composerOffset`, so that field probably starts at its default of zero. The pan routine changes `_composerOffset`, clamps x to `panClampX` and y to `panClampY`, then writes back a new vector with z set to 0. The first pan therefore throws away both the authored x/y and the authored z. I'll set `_composerOffset` from `_initialPanOffset` during setup. Then I'll assign `_composerOffset` to `TargetOffset` whole. That assignment only keeps z if the field is a `Vector3`.

I could instead rebuild the vector with z taken from `_initialPanOffset`. Carrying the full vector is simpler and keeps a single source of truth. One edge case: if the authored offset lies outside the clamp ranges, the first pan still pulls it inside them, and that is expected. I also need to check any reset or recenter path that restores `_initialPanOffset`, since it should reset `_composerOffset` as well. A test should start from a non-zero initial offset with a non-zero z, apply one small pan, and check that x/y move from the authored values and z does not change.